Every table loader repeats the same preamble: open the CSV file, skip to the "yinku" keyword, then read the row count. This boilerplate is duplicated in many managers, including the command-script database. We want one shared way to open a table and get its row count, so the header format lives in a single place.

Right now the script loader in IcCmdDatabase calls GetCSVFile(path), returns false on null, then calls SkipToKeyWord("yinku", NEXTWORD) and TextGetInt(out iCount, NEXTLINE), returning false if either fails. After that it walks iCount rows and builds the statement chains. The same eleven or so lines appear in the audio, effect, task, guide, VIP, trial, equip and other loaders, so any change to the header format would mean editing all of them.

I'm adding a resources helper, GetTable(path, out iCount), that opens the file, finds the keyword, reads the count, and returns null when any of those steps fails. That way the single null check keeps the old failure behaviour. Callers that also need iCount < 1 to fail, such as VIP and trial, keep that check themselves. The helper must leave the reader just past the count line, exactly where the old code left it, so the row parsing here is unchanged. A test should confirm that a missing keyword, a bad count and a missing file all make Load return false, and that a valid table yields the same number of scripts as before.